The application node's constructor no longer fits the shared sub-item helper. `AddSubItemDisplayName` now needs the node passed in explicitly, so the current calls need updating. The file also still imports the `ManagementConsole.Dialog` namespace, which it no longer uses. The node should build its result-pane columns exactly as before, so the console keeps compiling while the surrounding code is reorganised.

Today the constructor sets `DisplayName` from the summary's name and remembers `iconPath`. It then appends eight sub-items through `AddSubItemDisplayName`, called as if it were an instance member: version, package, osdFile, iconPath, enabled as text, licensePool, the literal "Application", and description. The helper probably now lives in a shared place and takes the target node as its first argument, so every call passes `this`. I prefer that to keeping a thin per-class wrapper. A wrapper would just duplicate the helper in every node type. Passing the node keeps one implementation and makes the target explicit. Nothing in this file refers to the `Dialog` namespace any more, so that import goes.

The thing to protect is column order. The enabled value sits fifth after the name, and that lines up with header index 5 in `GetApplicationColumnHeaders`, which the new application list control also reads. A test should build a node from a known `ManagedAppSummary`, with a null description, and check the sub-item texts and their order. It should also check that `UpdateIcons` still runs. Any other callers of the helper still need a look, to make sure they were updated the same way.